When a fade-in or fade-out finishes and UI in cutscenes is turned off (`_ShowUIInCutscenes` false), the player's GUI stays hidden instead of coming back. The GUI should reappear as soon as the fade ends. During the fade, it should still follow the cutscene UI setting.

In both the fade-out and fade-in branches, a block detects the end of the fade. That block calls EnableGUI(true) and deactivates FadeOutPlane. Right after it, though, EnableGUI(_ShowUIInCutscenes) runs unconditionally, and the existing comment admits this overrides the true just set. With _ShowUIInCutscenes false, the finished fade therefore leaves the GUI disabled. If this code stops running once the fade is over, probably nothing turns the GUI back on.

I could move the EnableGUI call above the end-of-fade block. Instead I'll keep the order and widen the condition to _ShowUIInCutscenes || !_IsFadingOut, and likewise with _IsFadingIn in the other branch. That way the fade colour update below is untouched. This depends on the end block clearing the matching flag before the call, and I still need to confirm that. A test should pin down three things. With the setting off, the GUI is hidden while fading and enabled on the frame the fade completes, in both directions. With the setting on, the GUI is always shown.